The contact lookup step of the Lexware Office service still uses the old names for its collaborators: the order mapper, the Lexware client and the VAT id normalizer. It also assumes a contact's archived flag is always set. The surrounding plugin has been reorganised around the invoice builder and HTTP client, and the archived flag can now be missing, so this step no longer fits the rest of the code. It should work with the current collaborators. A contact with no archived value should count as active. The step should also no longer be part of the service's public surface, because callers should not reach into an internal step of the sync.

ResolveContactAsync asks a collaborator to prepare the contact and its email. It picks a contact kind from the draft and normalizes the company's VAT registration id. If the email is usable and at least three characters long, it searches Lexware for contacts by email. From the results it keeps customers tagged with our tag and sorts archived ones after active ones, then takes the first. If nothing is found, it creates a new contact. The preparation now belongs to the invoice builder and the HTTP calls go through the HTTP client, so _mapper and _lexwareClient have to become _invoiceBuilder and _lexwareHttpClient. The VAT id normalizer is now the more general NormalizeKey. I expect it to behave the same for VAT ids, but the cache key built from the result depends on it, so I need to confirm that.

Archived is now probably a nullable bool, which is why the sort key becomes Archived == true. A contact whose archived value is null then sorts with the active ones, which is the behaviour I want. Coalescing with false would do the same; the explicit comparison is shorter and reads as intended. I am narrowing the method to protected, as I do with FindExistingDocumentAsync and BuildOrderLinesAsync. Before that I must check that ILexwareOfficeService does not declare it and that nothing outside the class or its subclasses calls it. Unlike FindExistingDocumentAsync, it stays non-virtual.

Tests can no longer call it directly, so they should go through the public sync entry point or a test subclass. They should pin down several things. An active tagged contact wins over an archived one, and a null archived value counts as active. Untagged contacts are ignored. An email shorter than three characters skips the search and creates a contact. A failed search reports an error rather than creating a duplicate.